The sales report code in the SQL data layer has names that mislead. The list returned by GetAnticipos is called lstAntisCredito, yet it holds advances for every payment condition, not only credit. The detailed report is also built into a temporary local that exists only to be returned. Sibling methods have the same kind of wrong or swapped names. I want names that match what they hold and a simpler return, with no change in behaviour, so the next reader is not misled.

Today the method calls GetAnticipos and stores the result in lstAntisCredito. The loop then checks each item's CONDPAGO and IDFPAGOANTICIPO. "CR" items fill the credit totals, and items with other conditions are handled by their own cases or ignored. So the list is all advances, and the "Credito" in its name is simply wrong. A reader could assume credit filtering already happened upstream and then skip the CONDPAGO check. I rename it to anticipos. The declaration, the assignment and the foreach are the only places I need to touch, and the call's arguments stay exactly as they are.

At the end, the method builds a ReporteVentaDetallado into Detalle and returns it a few lines later after #endregion. I return the object initializer directly and move the comment about what the returned object carries above it. I considered keeping the local for debugging, but it adds nothing. The return still sits outside the try block, so the rule that no partial totals are returned stays the same.

The same cleanup applies in the sibling providers: generic or accurate names where "Abonos" or "Credito" misdescribe the content, idVenta and idAplicacion bound in the same column order, and the single connection named con instead of cmd. None of this should change any SQL or any parameter value. The useful test runs this report against fixed data and compares every total and count, including the advance totals by form id, with the values produced before the cleanup.